The P/Invoke declaration for the wide-string-to-long conversion in MSVCR100.dll looks up an entry point named "WideToLong". The runtime DLL does not export that name, so any call fails when the entry point is resolved. Callers need this conversion to work.

Right now `WideToLong` is declared with `EntryPoint = "WideToLong"` against MSVCR100.dll. The CRT exports the wide-character to long conversion as `_wtol`, so the marshaller cannot find the export and probably throws EntryPointNotFoundException the first time this is called. The `_wtoi` declaration just above it already uses the real CRT name for both the entry point and the managed method. I'll follow that pattern: set the entry point to "_wtol" and rename the managed method to `_wtol` too.

I could fix only the EntryPoint string and keep the managed name, which would leave existing call sites alone. I prefer consistency with `_wtoi`, but that means every caller of `WideToLong` has to switch to `_wtol`, and I still need to find them across the project. I'm leaving the signature as is: a `char*` argument and an `int` return, which matches a 32-bit `long` on Windows, with Cdecl. A test should call `_wtol` on a numeric wide string, such as a negative value, and check the result, which also proves the entry point now resolves.